The 16-bit transform index code in the graphics vertex builder writes the empty-slot sentinel as a bare 32767 literal in several places. These are the single-index add, the bulk add, the padding of missing entries, and the scan that counts how many index slots are used. The repeated magic number is easy to mistype and hard to read. The sentinel should be expressed uniformly and self-descriptively, with no change to behaviour.

Today the empty-slot sentinel for 16-bit transform indices appears as the literal 32767 in four places. AddTransformIndex and AddTransformIndices build Short4 values with it in the three unused slots. The padding loop fills transformindices16 up to vertices.Count with Short4(0, 32767, 32767, 32767). The loop that computes maxTransformIndexCount walks s until it hits 32767 and returns once the count reaches 4. These sites must agree exactly. If one of them gets a wrong digit, the count loop stops finding the sentinel and every vertex reports four used slots. The value 32767 is just the largest Int16, so short.MaxValue states that intent directly and matches how the 8-bit path uses 0xff.

I'm replacing each literal with short.MaxValue. I'm not introducing a named constant for now, because the existing comments already explain that the maximum value means unused. Numerically nothing changes. In the Short4 constructor calls the argument is already a short. In the comparison, s[maxTransformIndexCount] is compared against short.MaxValue, the same value as before. It is probably worth checking that no other file relies on the raw literal. A test should pin down that a single added index yields three sentinel slots, that padding appends sentinels, and that maxTransformIndexCount is computed as before.